The static methods that parse OpenType subtables from a stream, such as SingleSubstitutionSubtable and CoverageTable, are named CheckTreeNode. That name says nothing about what they do. Give these parsers a name that says they read a table from the stream, so the font layout code is easier to follow.

Today SingleSubstitutionSubtable.CheckTreeNode saves the stream position before reading anything and reads the header. When the coverage offset (logHeader) is positive, it seeks to that offset from the saved start and calls CoverageTable.CheckTreeNode. The same misleading name appears on the multiple, ligature, pair, mark-to-mark and cursive subtables, and on helpers such as OtfAnchorTable, OtfMarkArray, SequenceRule, OtfLigature and OtfPairValueRecord. I will rename these to Read. That fits a static factory that returns a parsed table. The other option is a thin Read wrapper next to CheckTreeNode, but that leaves two entry points, so I prefer the plain rename.

The methods are internal, so every caller is probably inside this assembly. Still, each file with a call site has to change with it, or the build fails. CursiveAttachmentSubtable declares its method with "new static" to hide a base member, so the base PositioningSubtable method needs the same rename and is worth a check. Parsing logic and offset handling stay the same. Existing parsing tests should pass unchanged, apart from the method name they call.